The converter's start-up failures are untested. Two cases matter: the C# settings folder is missing from beside the program, and a settings file contains a bad description. In each case the converter should stop at once with a single clear FATAL ERROR line that names the problem. It should not crash or carry on with half-loaded data. That behaviour should be pinned down by a test so it cannot quietly regress.

The existing tests in this class already feed bad project XML to Run.Converter and check the messages. What they probably don't cover is the step where the program loads its settings from the C# folder next to the dll. To test that without touching the real build output, I'll copy only GalnoDor.dll and its runtimeconfig.json into a fresh temp directory. I'll pass that dll explicitly to Run.Converter, so the program resolves its data folder relative to itself. A minimal project file with just a target is enough to get as far as data loading. The first assertion checks the exact text "FATAL ERROR: initializing data, Directory '…C#' not found", with the full path built by Path.Combine.

Next I'll create the folder and copy in the real settings files so everything else loads cleanly. Then I'll add one broken file whose property has a java line but no get or set. The expected output is exactly "FATAL ERROR in settings file(s) class Broken: Must be get or set in property". I'm using Assert.Equal on trimmed output rather than Contains so the test also proves nothing else gets printed.